The sample company now has Ana holding the meal voucher (benefit 2), so the benefits window test that deletes benefit 2 no longer matches the data. The test should delete a benefit nobody uses and still check the resulting codes and log.

The test edits an existing benefit's description to "Vale refeição diário". It then includes "Vale cesta" as a ValeAlimentacao benefit, which takes code 3. Next it selects code 2 in wkGrid, deletes it with editarExcluirMenuItem, and expects codes 1 and 3 to remain. Now that Ana's meal voucher in the sample data points at benefit 2, deleting that benefit is probably refused or would leave her record dangling. Either way the test stops measuring what it means to measure. The Vale refeição tests in Folha now read Ana's voucher straight from the sample instead of injecting Bruno's, so benefit 2 has to stay.

I could also strip Ana's voucher from the copied data before the run. Deleting the benefit the test has just included is simpler, though, and it leaves the sample alone. So I select code 3 and expect 1 and 2 to remain. The log order AlteracaoDe, AlteracaoPara, Inclusao, Exclusao stays as it is. The Exclusao entry now concerns code 3, and the test should keep pinning both the surviving codes and that sequence.